Restore cannot recover a folder whose generation journal was left in the "rollback_pending" state. Loading the stored state for restore throws "rollback_recovery_required", so the one command that could finish the rollback is blocked. After a successful restore, verify-active and verify-installed also reject the folder, because they accept only the "applied" state and compare the live config against the candidate, not against the original config the restore put back. A restored folder should verify as ACTIVE and report the config that is actually live. Stock verification should also stop requiring the default configs once the folder is enrolled.

Today `State(bool create)` loads the anchor and inspects the generation journal. Whenever the journal reports "rollback_pending" it throws `Blocked("rollback_recovery_required")`, and every caller goes through it, restore included. The restore branch calls `State(false)` before `Store().Rollback(state)`, so an interrupted rollback can never be completed from the tool. The cause is clear: the guard is right for prepare, preview, activate and the verify paths, but wrong for the one path whose job is to resolve that state.

I'll add an optional `recovery` parameter to `State` that defaults to false, and throw only when it is not set. Restore passes true. I prefer this to moving the check out into each caller, because every other caller keeps its current behavior without being touched. A separate restore-only loader would duplicate the anchor handling and the inspect validator for no gain. Whether `Rollback` really finishes a pending rollback properly is a question for the journal code, and I still need to check it there.

The second half is verification after a restore. `ValidateRunningPlayState` and `VerifyInstalled` require `state.State=="applied"`. They compare the live config hash with `Transition.CandidateSha` and emit that hash. After a rollback the journal is probably "rolled_back" while `ActiveRelease` and `Transition` are still set, and the live file holds the original config. So I'll accept either "applied" or "rolled_back", and add a small static helper that returns `CandidateSha` for "applied` and `OriginalSha` otherwise. The live-config check and both ACTIVE emissions will use that helper, so the verify-active case in the dispatcher changes too. I'm assuming `Transition.OriginalSha` is the hash of the config that was there before activation. Its name suggests so, but I want to confirm it against the journal. "rollback_pending" itself still fails verification, because `State(false)` keeps throwing for it, which is what I want.

Stock verification is related. `VerifyStock` always includes `StockAssets.DefaultConfigs`. Once a folder is enrolled, the live config is governed by the generation machinery, and its absence should block at config admission, not in a stock check that may be run on a rolled-back folder. So the default configs are checked only while not enrolled. The stock-executable part keeps its existing `Enrolled||managed` condition. I'll extend the doc comment to say this.

Edge cases: an un-anchored folder in the restore path still reads the live config, and the "no .elder-generations-v1" requirement stays in place. `create` is false there, so nothing gets written. `Config(state)` dereferences `Transition`, but both verify paths require it to be non-null before calling, and the ACTIVE emissions come after `ValidateRunningPlayState`. `VerifyInstalled` itself does not check `Transition`, but it calls `ValidateRunningPlayState` before emitting.

Tests should cover four things. First, restore succeeds when the journal is left "rollback_pending", while prepare, preview and verify still throw `rollback_recovery_required` in that state. Second, after a restore, verify-active and verify-installed return ACTIVE with the original config hash, and they fail if the live config matches the candidate. Third, an applied folder still reports its candidate hash. Fourth, an enrolled folder with a missing default config no longer fails stock verification, while an unenrolled one still does.